The extended log info listing prints file creation and last-write times on a 12-hour clock with no AM/PM marker. A log written at 13:05 UTC reads the same as one written at 01:05, so it is unclear when files were written. The times should be unambiguous.

The method that builds each line of the extended log info appends the file name, the UTC creation time, the UTC last-write time and the length, with tabs between them. Both timestamps use the format "hh:mm:ss yyyy/MM/dd". "hh" is the 12-hour hour and there is no "tt" designator, so any afternoon time is printed as its morning counterpart. An existing comment already notes this flaw. I could add an AM/PM marker, but that output depends on the culture, and anything reading these lines has to parse the marker too. Switching both timestamps to "HH" gives an unambiguous 24-hour value and keeps the layout and column count the same. The stale comment about the 12-hour clock goes.

A test should set a log file's last-write time to an afternoon UTC value, for example 13:05:00 on 2020/01/02. It should then check that GetExtendedLogsInfo contains "13:05:00 2020/01/02" and not "01:05:00".